The UI test helper cannot yet drive the main window's list jobs that go through a file dialog or through typing into a text box. Opening or summing a names list needs the Open/Save dialog to be answered with a path. Checking input rules needs keystrokes that pass through the box's KeyPress handlers, as the keyboard would send them. Separately, under Mono a test run can die when a dialog becomes unreachable and its finalizer lays out an owner whose fonts are already finalized. Tests for the list jobs need both kinds of input, and runs need to stop crashing this way.

The UI module today answers queued forms by matching each with a predicate and an action, and it tracks the forms it has dealt with in a `handled` set. That set drops every entry once the form is no longer visible, so nothing keeps a closed dialog alive. Under Mono the finalizer of an unreachable dialog lays out its owner, whose fonts may already be finalized, and that kills the whole run. I will add a second list, `kept`. In the loop that collects `Application.OpenForms`, each form goes into `kept` unless it is already there, so no form the tests met is ever collected. This costs memory for the length of the run, which is acceptable in a test process. It is simpler than trying to dispose dialogs in an order that happens to be safe.

For file dialogs, I don't yet know whether Mono's managed dialog is a `Form` whose type name starts with "System.Windows.Forms.CommonDialog". If it is, a new helper can match on that name and find the editable combo box, the one with DropDown style. It sets the combo's text to the path and clicks the button labelled "Open" or "Save". This depends on the English labels, which I need to check. The new list tests will use this to open one list and sum in the next.

For typing, setting `Text` directly would skip the validation in KeyPress handlers. So for each character I build a KeyPressEventArgs and call the protected OnKeyPress through reflection. If a handler marks the event handled, I count the character as refused. Otherwise the character goes in at the caret through SelectedText, and a carriage return becomes vbCrLf. After the loop I pump briefly and return the number of refused characters, so a test can check how many keys a box rejects.